Reloading a table (the VIP pay table and the other loaders) leaves stale state behind. Secondary indexes and last-key tracking keep entries from the previous load. A duplicate key abandons the load but keeps the raw file bytes. Saving with a null path fails where an empty path is skipped. Each reload should start clean and fail cleanly.

Right now LoadFromFile clears m_hTblVipPay and spaceList, but it never clears anIndex. Calling it a second time therefore probably appends to whatever index the previous load built, and lookups by position can return old or doubled entries. Several sibling loaders also keep m_nLastKey across reloads, so I reset it where a table tracks it. This one doesn't show that field, so I leave it alone. The other fix is the duplicate-key path. When _AddItem rejects m_nPayID, the method returns false while still holding textBytes. I drop that reference before returning. Earlier rows deliberately stay in the table, as the comment says. I only release the buffer.

SaveToFile guards with filePath == "", which lets a null path through to later code. Switching to string.IsNullOrEmpty covers both cases. I'm applying the same edits across all the table loaders so they behave the same way. Tests should cover two things: loading twice gives an anIndex the same size as the table, and a duplicate key returns false with the earlier rows intact.